AddendumStatusDto currently sits in the Dravitia.AVA.IO.Dto.v1.Contents.ServiceSpecificationContents namespace, but addendum status is not tied to service specification contents. The model enum, AddendumStatus, lives in the general Dravitia.AVA.Contents namespace. The DTO layout should mirror the model, so the DTO enum belongs in Dravitia.AVA.IO.Dto.v1.Contents.

The position mappings must keep converting every status value both ways, exactly as they do today. Consumers who import the old namespace only to reach this enum will need to adjust their usings. The DTO namespaces should read consistently with the model.

In PositionDtoExtensions there are two private Mapperly mapping methods. MapToAddendumStatusDto switches over Dravitia.AVA.Contents.AddendumStatus and returns the matching member of the DTO enum. MapToAddendumStatus does the reverse. Both name the DTO type by its full global path under Dravitia.AVA.IO.Dto.v1.Contents.ServiceSpecificationContents. Each covers nine members: Unknown, Recognized, Filed, Offered, Withdrawn, Rejected, RejectionObjected, FormallyAcknowledged and Approved. Anything else throws ArgumentOutOfRangeException, and the message names the source enum.

The problem is that the DTO enum sits in a narrower namespace than its model counterpart. Once I move AddendumStatusDto up to Dravitia.AVA.IO.Dto.v1.Contents, every fully qualified reference here points at a type that no longer exists, and the build breaks. That means both method signatures and all eighteen switch arms have to change to the new path. The member names and the mapping pairs stay identical. The default arms, their exception type and their messages stay the same too, so runtime behaviour should not change.

I could leave the enum where it is and only add a using elsewhere, but that keeps the mismatch with the model that this task is about. Keeping a duplicate enum in the old namespace for compatibility is also poor. It would need its own conversions and would split the contract in two. A clean move is simpler, and these mappings just follow the new location.

The same kind of relocation applies to CatalogueDto, which should move from the ServiceSpecificationContents namespace to Dravitia.AVA.IO.Dto.v1.Contents. The catalogue mapping code that builds the ProjectCatalogues list and calls TryGetRetReference has to use the new path. After these moves, some using directives become dead and can go. Examples are the ItemQuantities, ContentFilters, ProjectObjects and Dravitia.Common imports in a few files. Another file needs Dravitia.AVA.Contents added.

In the OenormOriginCode mappings I'll switch the per-value attributes from MapValue to MapEnumValue. Those explicit enum-to-enum tables should use Mapperly's enum-value attribute, and the surrounding doc comments already describe them as explicit per-value tables. I still need to check any other code that spells out the old namespace for AddendumStatusDto or CatalogueDto, including hand-written converters and tests.

One edge case is serialization. Enum values are probably written by name or number, so moving the namespace should not change the JSON. If anything emits .NET type names, though, the stored output would change, and that needs a look.

For tests, I want a round trip of every AddendumStatus member through ConvertToDto and back on a position, asserting that each arrives at the same-named member. I also want to check that an undefined numeric value still throws ArgumentOutOfRangeException in both directions. A serialization snapshot of a position that carries an addendum status, plus one with project catalogues, should confirm the output is unchanged by the move.